When several archives are open and I close the selected one with the close-archive button, the view does not reliably switch to the tab that now sits in its place. The tab that slides into the same position keeps the same index, so the grid and the current-device index can go on showing the archive that was just closed. After closing, the view should show the archive whose tab takes the closed one's place: the next tab, or the previous one when the last tab was closed.

Closing an archive removes its tab and its entry in DevicesList. When a neighbouring tab slides into the same position, DataArrTabCntrl.SelectedIndex keeps its number. The existing branch that sets CurDevIndex = 0 covers only some cases. For the rest, nothing re-points the view, because the selected index never visibly changes. The old test missed this: with two archives, closing the second only ever moved the selection to a different index.

I'll add an else branch after that existing handling. It resets pCurDevIndex to -1 and then assigns CurDevIndex from DataArrTabCntrl.SelectedIndex. The reset matters because the CurDevIndex setter probably compares against pCurDevIndex and skips reloading when the value looks unchanged. Clearing it forces a reload even though the index number is the same. I'd rather not add another tab-event handler or try to fire SelectedIndexChanged by hand. Reading the tab control's current selection after removal is simpler and follows whatever the control decided. The edge case is closing the last tab: the control drops back to the previous index, and the new branch just follows that.

The test needs three archives to exercise this. I open tm51 as A, s59 as B and s69 as C; the first grid row tells s59 apart from the other two ("Pen1" for s59, "Канал 1" for the other two). I select index 1 (B), confirm the close, and check that the prompt contains "<B - CFG>". Then I check that two devices remain, that f.Device is C, and that the grid shows "Канал 1". Closing again removes C, now the last tab, and the view must fall back to A with the tabs still visible. Closing the last archive must still hide the data tabs.